The update-checking class in nHubLib.Utilities is called xUpdateManager, and the x prefix is unclear and out of step with normal .NET naming. It should be renamed to UpdateManager so it reads plainly wherever it is used. HubSet's update check and its comments need to follow that name.

In MainWindowViewModel, CheckForUpdates builds an xUpdateManager from UpdateSiteUrl and ProductName inside a using block. It calls CheckForUpdate with a progress reporter and takes the first entry of ReleasesToApply. The doc comment on UpdateSiteUrl also names xUpdateManager. The class itself lives in nHubLib.Utilities, where both the type name and its constructor carry the prefix. I don't know why the x is there, and it makes the type harder to recognise. Renaming the class and its constructor in the library is the actual fix, so this view model only needs to point at the new name.

I'm renaming rather than adding an alias, so there is one name for the type. That means every caller has to move over. Any other use of xUpdateManager in the solution still needs a search. The new name also probably overlaps with other update libraries' type names, so if one is referenced here, the namespace resolution needs checking. Behaviour stays the same. A build, plus an update check that still reports progress and finds releases, is enough to confirm it.